The admin self-test steps for the 1024/1025 volley and womb checks keep their failure count private to each step. Failures recorded by the shared check helpers never reach that count, so the summary can report a clean run when something failed.

Right now AdminVolley1024Step, AdminVolleyEitr1025Step and AdminWomb1024Step each begin with ErrStart() and then declare a local int bad = 0. Any code outside the step body that records a failure cannot see or update that local. If a class-level counter with the same name exists, the local hides it. So checks done through shared helpers, and probably the end-of-step report, are not counted against the step's own tally. The fix is to use one counter at class level that every step and helper shares, and to have each step reset it to zero at its start instead of declaring its own.

Passing the count by ref into every helper would also work, but coroutines cannot take ref parameters, so a shared counter fits better. The risk is leftover counts: each step has to reset the counter before it does any checks, which is why the reset sits beside ErrStart(). I still need to confirm that the field exists with the expected type and that no other step still declares its own local. A test should break one check on purpose and confirm that the step's final report shows a non-zero count.